Fields that hold references to objects owned elsewhere are marked with several different attributes across the codebase. In this file they use the CategoryDto marker. One consistent marker for "borrowed, not owned" references is wanted everywhere, so the meaning is clear and tooling can check it in one place.

Today the abstract class at the top of this file tags its Backward field with [CategoryDto]. TargetUri tags DirectCast, LockErr and HasThis the same way. Elsewhere, the same "this class does not own what this field points to" idea is written as [CategoryDto], [SimpleLayout], [IndexedNode] or [PragmaCmd]. In one spot it sits next to a CA2213 suppression, which suggests the point is to signal that the holder must not dispose or manage the referenced object. I am replacing each of these with [Borrower] so there is one name to search for and one place to attach analysis. I am keeping all fields, modifiers and types exactly as they are.

The swap is purely declarative here. I am not changing any behaviour, and LockErr, a HashSet<int>, keeps the marker even though it is not disposable. The risk is missing a use. Every file that refers to the old attribute names, including the fully qualified FlexCel.Core form, has to be switched together. Any reflection or analyzer keyed on the old names probably needs a look too. The build succeeding, and a search finding no remaining uses of the old markers, are the checks to pin down.